On the drag-sortable list view, subscribing a handler to the during-drag or start-drag events from C# has no effect. The first subscription is dropped without being wired up, so Java never calls back into the handler. Java only keeps one drag listener per view. That means the events that come from this listener (during-drag, start-drag and stop-drag) need to be delivered together, whatever order they are subscribed in. Without that, code that tracks or reorders interval list items while the user drags does not work.

Right now the DuringDrag and StartDragEvent adders each keep their own weak reference to an IOnDragListenerImplementor, in weak_implementor_DuringDrag and weak_implementor_StartDragEvent. When no implementor exists yet, the adder creates one, stores it, and returns at once. It never passes the implementor to SetOnDragListener, and it never assigns the handler. So the first subscription goes nowhere. A second subscription only sets the handler on an implementor that Java has never seen. Two bugs add up here: the registration call is missing, and the handler is lost because of the early return.

The Java side accepts one listener. A separate implementor per event would have each SetOnDragListener call replace the one before it. So I am pointing both the ImplDuringDrag and ImplStartDragEvent properties at the same field, weak_implementor_SetOnDragListener, which the StopDrag event probably uses already. I will check that before relying on it. The two per-event fields then go away. In each adder, the early return becomes a call to SetOnDragListener(__ex), and control falls through to the handler assignment. The first subscriber's handler is now set on an implementor that Java actually holds. A later subscription to a different event finds the shared implementor and only sets its handler field, so no second registration happens. The implementor is still held weakly. The comment on ImplDuringDrag gets updated to describe the sharing.

Things I still need to look at: the remove accessors, and whether they clear the listener while another event on the shared implementor still has a handler. Tests should cover these cases: subscribing only to DuringDrag fires it on drag; subscribing to StartDragEvent, then DuringDrag, then StopDrag fires all three; and SetOnDragListener is called exactly once per view.